The message classes in the AppMsg namespace still refer to the protobuf marker attributes in XmlManagedMsg by their old names: ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute. The attribute types are now called ProtoMember, ProtoContract and ProtoClass, so the old names have to go everywhere they appear. That includes the declarative attributes on properties and classes, and the instances built at runtime by the field and class attribute lookups. Every proto tag number must stay exactly as it is, or serialized messages will stop matching on the wire.

This class marks its jobIds and error properties with XmlManagedMsg.ProtoMemberAttribute, using tags 2854331 and 12898824. Its runtime lookups build the same objects by name. The field lookup returns new ProtoMemberAttribute(...) when asked for AttributeEnum.ProtoMember. The class lookup returns new ProtoContractAttribute() and new ProtoClassAttribute(513752113). If the types are now named ProtoMember, ProtoContract and ProtoClass, the old names no longer resolve. The `new` expressions break because they need the exact type name. The bracketed uses break too, because C# only lets you drop an "Attribute" suffix, never add one. So every reference has to move to the new names, not just the constructor calls.

I could keep the old names alive with thin subclasses in XmlManagedMsg. That would leave two spellings for one concept, and any reflection that checks exact types could see both. The sibling message classes are moving to the new names in the same way, so a plain rename keeps the generated code uniform. Other things stay as they are: the AttributeEnum members this file switches on (ProtoMember, ProtoContract, ProtoClass), and the unrelated LocaleMsgAttribute, ListAttribute and System.SerializableAttribute. The class-level attribute declarations on this type probably also use the old names, so they need a look as well.

The main risk is silently changing a tag. Each number has to carry over exactly, so the declarative attribute and its runtime counterpart always agree. A test should call the field lookup for jobIds and error, and the class lookup, and check two things. The returned objects must be of the new types, and they must carry 2854331, 12898824 and 513752113. A protobuf round trip of this message would confirm the wire format is unchanged.